When a checker rejects a queued change and the maker corrects and resubmits the same record, the flow should behave like a fresh submission. The new submission should be queued. Fetching it for authorisation should show the corrected values, and approving it should save them. The rejected attempt should not linger beside the new one or get in its way.

Today FnInsertUnAuth inserts a new TT_tUnAuth row with Status 'P' for the menu, key and branch. It never looks at the row an earlier attempt left behind. After a checker rejects a change, that row probably stays with Status 'R' under the same MnuID, KeyVal and BrID. A resubmission then leaves two rows for one key, and anything that looks entries up by key may find the stale rejected one. Once a new attempt exists, the rejected one has no further use.

I will clear rows for the same MnuID, KeyVal and BrID with Status 'R' in the same call, just before the insert. The new row gets a fresh PKID from LAST_INSERT_ID. Another option is to reopen the rejected row in place by setting it back to 'P' with the new ScrXML, but that would need a separate check for whether such a row exists. Filtering 'R' rows out of every reader would spread the fix across the code. Pending rows, and rows for other menus or branches, must be left alone. The summary comment needs updating to say this. The test should show that a corrected 3200 claim resubmitted after a rejection answers P006. It should also show that the newest PKID fetches 3200, that approval answers P003, and that 3200.00 is saved.